Pressing Play on the title screen starts a run even while the play limit is cooling down, so the title screen gets around the limit that the game-over screen enforces. Play from the title should respect the same cooldown and start nothing until it ends.

Right now TitleModel.Play unconditionally calls Jump on the dropship's character, and that jump is what starts the run. Nothing in this path looks at the play limit. The game-over screen holds the player back while the board charges, but the title menu has no such hold. The dropship already shows the charge, so the player can see the wait. Play, though, ignores it.

The simplest fix is to return early from Play when Singleton<GameManager>.Instance.Game.CoolingDown is true, so the rider doesn't jump at all. Checking before the jump is better than letting the jump happen and stopping the run later, because a rider leaping with no run after it would look broken. The class summary needs to mention the cooldown too. A test should press Play during a cooldown and see no jump and no run, then press it after the cooldown and see the run start. I'd probably also check that the other menu commands still work during the cooldown.